Many source files pull in namespaces they no longer use, including Telerik controls and various Lanlavik UI, trace, product and unit namespaces. This clutter hides real dependencies and slows reading and refactoring. The wanted outcome is that each file imports only the namespaces it actually needs, with behaviour unchanged.

This file imports Telerik.Windows.Controls and a set of Lanlavik namespaces: IC.Common.UI, IC.Windows.Controls and its Adorners, IC.Windows.Trace, and PV.Common.Fertilization, Product, Trace and Unit. It also imports PV.Core.Service.MasterPlot. As far as I can tell, nothing in the file references types from these namespaces. The imports are probably left over from earlier code. I will remove only those and keep System, IC.Common, PV.Common, Action, Parcel, UIEntityForm, Windows.Controls and Windows.Lookups. I am doing the same cleanup across several other import and action files rather than adding suppressions or reorganizing anything.

The risk is that an extension method or an attribute resolves through one of the dropped namespaces. That would break the build silently in the sense of a compile error, not runtime. XAML or reflection is not affected by C# usings. A clean build of the project is the real check. Existing tests should pass unchanged, since behaviour should not move.